Opening the BAC settings window never sends the command-finished signal, so the BAC engine never counts as ready. Commands such as BACShowDrasanix stay off until a download is run. Closing settings should make the commands available, exactly as finishing a download does.

Right now only a download brings the engine to the ready state that IsBacEngineReady reports. The existing test relies on this: it runs BACDownload first, then checks that BACSettings leaves the commands off, and asserts that "Message: Display the catalogue panel" is logged exactly once. That reflects the current behaviour, where the settings flow simply ends without the signal. The fix is to have the settings window end with the same command-finished signal a download sends. I'd rather reuse that one signal than add a separate readiness path just for settings, because readiness should have a single source. The code that raises the signal for downloads still needs a look so settings can share it.

The test then has to be turned around. Run BACSettings alone and wait for the engine to be ready. BACShowDrasanix should then show the catalogue panel. A later BACDownload is the edge case worth pinning, because the catalogue is empty at that point. It should log "Warning: Download: the catalogue has no object to pick" rather than fail. The test should also confirm that "Message: Display the settings" and the catalogue panel message both appear.